In this PlayMaker action, the method that checks a key against a list of allowed values and the update method that fires the true or false event use names that mislead readers. The list parameter is called `array`, which says nothing about what it holds. The result flag is called `hasDauCondition`, which hints at a narrow daily-active-user purpose, but the action is a general "where" filter. I want these names to describe what the values mean, so the logic is easier to follow and maintain. Behaviour and the events sent must stay exactly the same.

The `Where` method takes a key, a JSONArray named `array` and a `where` mode string. It walks that array in one of three ways. It parses each entry as a bool and compares it to a parsed boolean. Or it parses each entry as an int and compares with modes such as "equal". Otherwise it checks plain string equality against the key. `OnUpdate` looks up the condition node from `whereJs`. If the node is missing, it sets `hasDauCondition` to true. If not, it pulls the node's "value" array, its "where" mode and the body addressed by "key". It then tests either each element of the body array, stopping at the first hit, or the body's single value, which becomes an empty string when the body is null. Finally it fires `isTrue` or `isFalse`.

I'm renaming only. The parameter and local `array` become `values`, since they are the candidate values the key is matched against. The flag `hasDauCondition` becomes `matched`, since it just records whether the filter passed, including the pass-through case where there is no condition node. I considered something like `allowedValues` or `passed`, but `values` mirrors the JSON field "value" it comes from. `matched` also reads naturally in the break check and in the final event choice. No method signature that other code depends on changes: `Where` is private, and the local names don't leak out.

Other actions in the same area get the same kind of cleanup at the same time. Vague names like `array`, `text`, `leagueOx` and the misspelled `inclucde` (which holds a not-include list) are renamed for meaning. No test should see any difference. The points worth keeping are that a missing condition node still yields `isTrue`, that the body-array loop still stops at the first match, and that the bool, int and string branches give the same results for the same inputs.